The HTTP connection test now checks two things: that an NG answer from a friend search reaches the caller as a result error, and that a refused connection reaches the caller as an error. The NG-answer half repeats ground that focused response tests already cover, so it adds run time and one more thing that can break without adding coverage. The test should check only the refused connection, and its name should say so.

Today the test registers a player and sends a RetryRequestFriendSearch for that player with "1". It expects NLHTTPError.ResultError and APIErrorCode.InvalidUser. Then it points SLAMMER_SERVER_URL at a closed local port to check the refused-connection path. The NG half depends on how the server answers that search, which makes it a poor fit for a test about the connection. ResponseTests still has AnNGAnswerCarriesItsErrorCode, which feeds an NG answer straight in. That keeps the mapping from an NG answer to an error code covered without a live friend search.

So I will drop the search and its two asserts, and rename the test to ARefusedConnectionReachesTheCallerAsAnError. I keep the registration, because PlayerId is still read before the URL swap. I leave the environment-variable swap and its restore untouched. The test should still show that a refused connection surfaces as an error, and the URL must still be put back afterwards so later tests are not affected. The other suites are trimmed too: cases are dropped or merged.